When the category bar is disposed, it frees whatever font the caller assigned through Font, even though it does not own that font. Disposal should free only the fonts and images the bar created itself. A caller's font has to stay usable afterwards, because the caller may still need it.

Today IDisposable.Dispose on the bar calls font.Dispose() on whatever object sits in the font field. That field starts as the default font the constructor builds, but setting Font replaces it. The caller's font then gets freed and the bar's own default is leaked. The title font check compares only against font, so it has the same blind spot. I'll keep a separate reference to the font the constructor creates, ownFont, and dispose that instead. The title font is then disposed only when it differs from both font and ownFont. That avoids a double dispose in the default case, where the title font is the same object as the font. I'd rather do this than track an ownership flag per setter, because font and titleFont start out as one shared object.

The existing dispose test needs to grow. It already shows that the default font, the title font and the default big image are freed, and that a caller-supplied small image keeps its width of 64. I'll create an Arial 10 font, assign it to bar.Font, dispose the bar, and then assert that its Size is still 10 and that ToHfont() still succeeds. The test name should change to say the bar frees its own fonts and images but not the caller's.